Several Welvoria template and controller files use cryptic or misspelled local variable names such as `mk`, `sms`, `smr`, `mul`, `lok`, `temp` and `reveiws`. These make the code harder to read and maintain. Rename them to descriptive names, leaving behaviour unchanged.

In the market selector's first-load branch, the loop over `new MarketStorage().GetAvailableMarkets()` names each item `mk`. That name is used three times: for `MarketName`, for the ID fallback when the name is blank or whitespace, and for the list item's value. Renaming it to `market` tells the reader what it is. The same pattern turns up elsewhere: shipping lookups using `sms`/`smr` or `lshippingMethodsResult`, `lok` for the country rows, `mul` for the `MultipleShippingController`, `temp` for the saved UI culture, and the misspelled `reveiws`. I am renaming all of them in one pass so the style stays consistent.

Because these are purely local renames, there is no public API, no binding and no serialized name to update. I am not fixing the behaviours the nearby comments describe, such as the culture being left switched if an exception is thrown. That stays a separate concern. Existing tests should pass unchanged. If I add a check, it should confirm that the market list still shows the market ID when the name is blank and uses the ID as the item value.